A daily serial-channel data point is serialized with the daily analog-channel type in its element class-and-type byte, so anything reading the bytes back treats it as an analog channel. This file also no longer builds now that the shared enums are reached as members of a static class.

In ToBytes, the ElementClassAndTypeByte is built from RawFileReader.ElementClass.ExtendedElement and DataPointTypes.DailyAnalogChannel. This is probably the daily serial-channel data point, so the type half of that byte is wrong and a round trip through FromBytes or another parser would mistake it for an analog channel. The class half, ExtendedElement, is right and stays as it is. I fix it by passing the DailySerialChannel member of the data-point-type enum, spelled DATAPOINTTYPES as the shared enums now name it.

The other files are moving from importing the Belmeto.SymProCommon.Enums namespace to "using static Belmeto.SymProCommon.Enums", so Enums is a class with nested enums. I switch this file the same way instead of adding an alias, which keeps every file consistent. A test should serialize this data point and check that the type byte decodes as an extended element of the daily serial-channel type, then read it back and check the result is a serial channel, not an analog one. It is probably worth checking whether any stored output was already written with the analog type.